The embedded browser in the viewer gives no notice when a navigation fails. An unresolvable host, a 404 or any other load error simply goes unreported, and the viewer cannot tell a failed page from a good one. I want the browser control to raise a NavigateError event that callers can subscribe to. It should carry the URL, the target frame and the status code, and it should let the handler cancel the navigation. The viewer should also note that its browser hit an error, so it can act on it.

The WinForms WebBrowser surfaces Navigating, Navigated and DocumentCompleted, but not the engine's NavigateError, so a failed load looks like any other completed navigation. ViewWebBrowser already has a nested WebBrowserExtendedEvents class that derives from StandardOleMarshalObject, so COM callbacks on it use standard marshaling. Nothing connects that class to the engine yet. I could guess at failure from document content in DocumentCompleted, but that is fragile. The engine reports the failure directly through the DWebBrowserEvents2 dispinterface, so the cleaner route is to sink that.

My plan is to declare DWebBrowserEvents2 as an IDispatch interface with only NavigateError at DispId 271. Then I override CreateSink to build the sink around the browser and connect it with an AxHost.ConnectionPointCookie on ActiveXInstance. DetachSink disconnects the cookie and clears it before calling the base, which makes a second detach harmless. The sink's NavigateError unboxes URL, frame and statusCode into the event args along with the incoming cancel. It calls OnNavigateError and writes e.Cancel back through the ref. With no subscriber, OnNavigateError does nothing, and cancel comes back unchanged. The status code can be a negative HRESULT or an HTTP status, and the frame can be empty, so handlers must not assume either. Viewer gets a constructor that hooks WB.NavigateError to NavigateError_WebBrowserNavigateError. I still need to check that this handler, the NavigateError event and the events and cookie fields on ViewWebBrowser, and WebBrowserNavigateErrorEventArgs all exist in the shapes this code expects. I also need to check that adding the constructor does not clash with any existing Viewer construction.

Because the engine is absent under Mono, tests should build the sink by reflection and call NavigateError directly. They should pin down that the sender is the browser, that URL, frame and status reach the args, and that a handler's Cancel is handed back. With no handler, the incoming cancel should come back unchanged. They should also check that Viewer's NavigateError field moves from 0 to -2 when its WB reports an error.